The SmartX startup and shutdown components format property values in two ways. Some call sites go through SimplePropertyTask.Format, which only forwards to StartupComponentBase.Format. Others go through StartupComponentBase.Format directly. Because of this indirection, the shutdown flow ramps and gradient steps, the startup tasks and the shared property groups all depend on one task class's helper just to format a number. I want every step value formatted through one shared entry point, so the formatting rule has a single owner and cannot drift.

In the shutdown component, the flow ramp uses SimplePropertyTask.Format to build each step value, and so do the final-flow step and the gradient point steps. That includes ramp values already rounded with Math.Round(..., 6). In the startup file, SimplePropertyTask.Format is an internal static method whose only job is to call StartupComponentBase.Format. The wrapper adds nothing and makes other task classes and the shared node group depend on SimplePropertyTask for a concern that belongs to the base. I will point every caller at StartupComponentBase.Format and delete the wrapper. Keeping the wrapper and routing everything through it would leave the odd dependency in place, so I am not doing that.

Because the wrapper was internal, other callers may exist in files I have not touched yet. I need to search the project for SimplePropertyTask.Format before removing it, or the build breaks. The output should stay identical, since the wrapper just delegated. While I'm in the startup file, I'll also drop the unused NextStage property from StageDelayTask and keep a note about nextStage in its summary instead. I should check whether anything reads NextStage first. For tests, I want to confirm that the ramp and gradient steps still produce the same strings for the same inputs, using a fractional value and a rounded ramp value as examples.